Deleting a directory from the project plan removes it from disk, but the tree still shows it afterwards. A deleted directory should disappear from the tree straight away as well. Otherwise the plan lists folders that no longer exist, and users may try to act on them.

`DeleteDirectory` in `ProjectPlanVM` does three things in this order. It clears the node's `Children`. It calls `RefreshChildren` on every node in `RootNodes`. Only then does it call `Directory.Delete` on the node's full path. `RefreshChildren` probably rebuilds each node's children from what is on disk. Because it runs while the directory still exists, the deleted folder is read back into its parent's children and stays visible. The fix is to move the refresh loop after the delete. The existing refresh then shows the real state of the file system. I prefer this to removing the node from its parent by hand, which would need a parent lookup. The `Directory.Exists` guard stays, so a folder that is already gone still just refreshes.

The existing test passes a loose `DirectoryNode`, so it never checked the tree. I'll build a root `DirectoryNode` for the temp folder and add it to `RootNodes`. Then I'll take the riser's node from `root.Children` and run `DeleteDirectory` on it through reflection. The test should assert two things: the folder no longer exists on disk, and no child of the root still points at it.